A shape file opened to write or append is left with stale headers when it is closed. The file lengths and bounding box in the .shp and .shx headers are not updated, so other readers see a wrong extent or truncated content. Closing should write both final headers. Separately, IsOpen, IsCacheInitialized and GetAttributeByID should clear any leftover error, the way the other calls do.

Today Close clears any pending error and then releases the main file. It never goes back to the 100-byte header that the main and index files share, even after shapes have been added. In mode 2 the headers are written once at open with lengths of 50 words. Later writes grow the files but leave those headers untouched. I will call m_write_headers in Close when m_iFileMode is above 1 and m_bMainFileOpen is still true, before the file objects are let go. Read-only opens (mode 1 or less) never touch the headers. If Open fails, it sets m_iFileMode to 0 before calling Close, so a half-open file gets no header written either. The dbf side gets the same kind of fix, with its header and record count written at close.

The three small accessors gain the usual leading check that calls m_clear_err0 when m_err_num is not zero, so they match the other entry points. A test should create a file, write a few shapes, close it, reopen it, and check that the header lengths match the real file sizes and that the bounding box covers every shape, in both .shp and .shx. A second test should append in mode 3 and check the same things.